The fabrication steps grid for page 5 (step type 4) can show stale rows. When the reloaded steps are empty, for example because no page configuration exists, the rows from the previously displayed sheet stay on screen. Also, after a failed save and rollback, the user still sees "Opération Effectuée avec succès" and the grid refreshes. The grid should reflect the current sheet, and failures should not be reported as success.

In the step-loading routine, `MyDetailfabrication` is loaded from `etapesfabrications` filtered by `fichesuiveuseid`, `pageimpression == 5` and `typeid == 4`. `itemdet` is only cleared inside the later `if (MyDetailfabrication.Any())` block. Two paths skip that block. The early `return` when `Lookupconfigfichesuiveuse` is empty is one, and the other is a reload that is still empty. In both, `itemdet` keeps the previous sheet's rows, as the existing comments admit. I can either clear in each branch or clear once right after loading. Clearing once, just after the query, covers every path including the early return, so I do that and update both comments. The existing clear inside the `Any()` block becomes redundant but does no harm. I will probably leave it alone to keep the change small.

In the save handler, the inner catch calls `_ctx.Database.RollbackTransaction()` and then falls through to the success message and `remplir_etapes()`. Rethrowing with `throw;` after the rollback keeps the stack trace and stops the false success path. Whatever catch or handler sits above it still needs a look, to confirm the error is shown rather than silently swallowed. A test should cover three cases. Switching from a sheet with steps to one with no configuration should leave `itemdet` empty. An empty reload should also leave it empty. A forced exception during save should roll back and show no success message.